The dynamics processors declare their Gain and Out pins as EPinType.Input with EDataType.Gain, which no longer matches the pin type and data type scheme the other plugins use. The pins should be declared as analog control pins, like the others, so the plugins wire up and display the same way.

This constructor builds a PinChangedEventArgs holding two pins. Gain is a target at the left edge, centred at y 0.5 to sit level with Out. Out is not a target and sits at the right edge, also at 0.5. Both pins are EPinType.Input with EDataType.Gain, which mislabels Out as an input and uses a data type the rest of the plugin set is moving away from. The sibling processor with an audio control pin, the limiter, the NorraTor module and the buffers are all moving to EPinType.Analog, and they use EDataType.Control for control-rate signals and EDataType.Audio for audio.

I'll keep positions, names and target flags as they are and change only the type pair, to Analog/Control for both pins. That matches the sibling processor's Gain and Out exactly. The second Configure call still carries only pins, so no channel rebuild is involved. The old enum members Input and Gain may still be used elsewhere, which I need to check. A test should assert that both pins report Analog/Control while keeping their positions and IsTarget values.